The best-practices presenter does not pass its model's property changes on as its own, so views bound to presenter properties such as CumOPChecked can go stale. The file must also build again against the current violation-change notification and its using list.

Today the presenter reads and writes CumOPChecked straight through to _model, but nothing links the model's PropertyChanged to the presenter's own change notification. A change made inside the model, for example during a load or from another presenter, probably never reaches a view bound to the presenter. Raising change events by hand in each setter would miss exactly those outside changes. So I add a protected constructor taking the model T. It passes the model to base and subscribes _model.PropertyChanged to base.OnChange, so every model change surfaces under the same property name. I still need to check that OnChange's signature fits a PropertyChangedEventHandler, and that every derived presenter calls this constructor.

GeneralChangeMade calls ProjMasterInspectDataNew.NotifyInspectionOfViolationChange with a null argument. That call now probably has to take no argument at all. The Core.Scale and Core.Busi.InspectData usings look unused and can go. A test should set a model property and check that the presenter raises PropertyChanged with that name. It should also check that GeneralChangeMade still saves and then notifies.